The label display code calls the text and contour conduits through methods named aog, aof and aol. From those names alone you cannot tell that they switch a conduit on, switch it off, or set the top contour level. The comment in the constructor refers to aol as well. Anyone who maintains the node and element label display has to look up the conduit classes to follow it. The calls should read plainly, and the on/off logic and the contour maximum should behave exactly as they do now.

StructureLabelDisplay builds several ggTextConduit instances and one ggContourSphereConduit in its constructor. To show the labels, the visibility methods first refill the point lists (CollectNamePoints, CollectNodePoints, CollectElementPoints) and then call aog; to hide them they call aof without refilling. CollectContours scans the nodes and then passes ContourMax to aol. The constructor comment notes that ContourMax is still 1 at construction and that the real value arrives later through aol. The names are unclear and say nothing about what the calls do, so every caller reads as opaque.

The conduit classes are being given readable members: Enable and Disable set an Enabled flag, and SetMaxLevel stores MaxLevel. I could instead assign Enabled or MaxLevel directly from here, since those fields are internal. Calling the methods keeps one entry point per action, so any future side effect, such as a viewport redraw, stays in one place. The comment should name SetMaxLevel so it does not point at a method that no longer exists. The order stays the same: the lists are refilled before the conduit is enabled. The conduits hold the caller's lists, so refilling updates what is shown. The contour constructor still receives the initial ContourMax.

Other callers of the old names elsewhere in the project probably need the same renaming, and I still need to search for them. A test should check that turning a label type on leaves its conduit enabled and turning it off leaves it disabled. It should also check that after CollectContours the contour conduit's MaxLevel equals the scanned ContourMax.